When a 1-in-1 module is placed at position 3, slot 4 ends up sharing group 3 with slot 3. With 1-in-1 the two elements are meant to stay in separate groups, so slot 4's transistor and diode should be in group 4. Until then, the slot 4 elements are grouped wrongly for every accepted segment.

At the moment, SetOneInOneToModule3 gives Module3 and Module4 the same module and makes slot 4 refer to slot 3 through BaseRefElementNumbers[4] = 3. That part is correct. The fault is that it also sets Transistor4GroupNumber and Diode4GroupNumber to 3, the group already used by Transistor3GroupNumber and Diode3GroupNumber. The comment says all three accepted segments share this layout, so the wrong grouping hits every 1-in-1 case at this position. A 1-in-1 module holds a single element per slot, so slot 4 needs its own group 4. The reference back to slot 3 should stay as it is.

I will only change the two slot-4 group numbers and correct the comment. I will leave the base reference alone and not rework the other setters. The sibling setters, such as SetTwoInOneCCommonToModule3, still need a look to confirm they are meant to put both slots in one group. Callers that read the group numbers, probably the loss calculation, should also be checked so that group 4 is handled there. A test should place a 1-in-1 module at position 3 and assert three things: slot 3 is in group 3 with no base reference, slot 4 is in group 4, and slot 4 refers to slot 3.